Closing a counted inventory does not leave the trace it should. The adjustment movement it posts is not typed as an inventory adjustment, and the inventory never gets linked to it. When several adjustments are posted, nothing groups them under the first movement, and nothing marks the inventory as closed. As a result, the inventory list cannot show it under "Clôturés", and the direct entry screen has no adjustments to reload for a closed inventory. Posting an inventory's differences should produce an inventory-adjustment movement, tie the inventory to it, and let it be closed.

Today the adjustment routine builds an entmvt header with no_magasin, a libellé and date_ent, plus its lines. It inserts a fresh header when Inventaire.Ajust_NoEntMulti is empty and otherwise builds the header against that multi. It wraps everything in one RepJob, sets High priority and Private or Standard by Inventaire.Private, sends it to the replicateur, and throws a RepException on any answer other than OK. The answer is then thrown away. The header carries no flag_type, so the movement cannot be told apart from other movements. The inventory row is never linked to it, so invent.no_entmvt (which ListeInventaires probably reads to list closed inventories) stays empty. Ajust_NoEntMulti also stays empty, so later adjustment runs would each open an unrelated movement.

First, I tag the header with flag_type = (int)TypeMvt.AI. Second, I keep the replicateur's answer. When this was the first adjustment (Ajust_NoEntMulti was empty), I pull the new no_entmvt out of answer.StrErr through the NoReturns deserialisation. From it I read that movement's entmulti back from the database into Ajust_NoEntMulti, and I send an InventChangeEntMvt update for the inventory. I could have guessed the entmulti or kept the id around in memory. Reading it back from entmvt is more reliable, because the server assigns it.

The send logic is now needed three times: the main batch, the follow-up link update, and the state change that the automatic-adjustment class posts after its loop. So I pull it into a static Envoyer that returns the answer. It keeps the same priority, job type and error behaviour, and it stays internal so that class and the new SaisieDirecte window can reach it. I also need a small parameterised reader, Lire. It runs a query with a single :no parameter through SQLDirectReader and returns the rows as strings. SaisieDirecte reuses it to list the inventory's models. The command is closed in a finally block so a failing query does not leak it.

On edge cases: if no instructions were built, the early return still skips everything, so no empty movement gets linked. If Ajust_NoEntMulti is already set, no extra update is sent. The entmulti lookup indexes [0][0] and assumes the movement exists once the replicateur has answered OK. That seems a fair assumption, but a missing row would throw. The follow-up update goes out as a second job, so the two steps are not atomic. Since the inventory is also private or not, I route both jobs through the same Envoyer so they keep the same job type.

A test should run a counted inventory through "Clôturer" and "Valider" and then check several things. The invent state should be closed, and the article stock should be adjusted. The invent.no_entmvt link should point to an entmvt with the inventory-adjustment flag_type and the expected magasin and quantity. The inventory should appear under the "Clôturés" tab, where direct entry shows the adjustment that was made.